The canvas panel code has names that say the wrong thing, and that makes the drag, paint and keyboard logic hard to follow. The model's connection-state property is misspelled ("Conntection"), and every caller repeats the typo. The flag that decides between moving objects and panning the view has a name that suggests the opposite of what it tracks. The grid pen is called black but draws in silver. A one-element array holds what is really one point. The names should be corrected so the code reads truthfully, with no change in behaviour.

The panel asks the model for `ConntectionState` in several places. `GraphicalPanel_MouseUp` checks for `AbortedIllegal` or `Idle`, and that branch has an empty body. The mouse-move handler checks for `WaitingForEnd` to draw the rubber-band line. Two click paths check for `WaitingForEnd` or `WaitingForStart` before calling `ProcessInfluence`. The Escape handling checks it as well. The property itself is declared on the model with the same misspelling. I will rename it there to `ConnectionState` and update every reader. I could keep the old spelling as an obsolete alias, but all the callers I know of are inside this project, so a plain rename is cleaner. I still need to search the rest of the solution for other readers before I call it done.

In the drag branch of mouse-move, a bool called `objectNotSelected` starts false and is set true once any selected object is actually moved. If it is still false afterwards, the code pans the scroll bars by the pointer delta, clamped to 0..Maximum. So the name reads backwards: it is true exactly when something was moved. The trailing comment about catching a selection box also misleads, because no selection box is involved; the fallback is panning. I will rename the flag `objectMoved` and drop that comment. The comment above the declaration and the one before the pan already describe the real meaning. The `if (!…)` test keeps the same polarity, so panning still happens only when nothing moved.

In Paint, `blackPen` is built from `Brushes.Silver`. It draws the grid dots and the page rectangles, and the page labels also use `Brushes.Silver`. I will call it `silverPen` and update its dispose call. `verticies` is a `Point[1]`. Only element zero is ever written, and only its X and Y are read, when they are passed to `app.Model.Draw`. A single local `Point`, `previewPoint`, holds the same value without the array. The scroll-and-zoom computation stays exactly as it is, so the comment's worked example (zoom 2, pointer (200,100) scrolled by (40,0)) still holds.

Other names go in the same cleanup. `InitializeSolutiuon` on the variable class becomes `InitializeSolution`, together with its caller in the model and the header and inline comments that mention it. Two dialogs, the variable dialog and the series dialog, each have a closing handler named after the constant dialog. Those need renaming in both the handler and the designer's `FormClosing` wiring, or the build breaks. `PushUndoStack2` becomes `PushUndoStackKeepRedo`, which says why it exists: redo pushes back onto undo without clearing the redo stack. The explanatory comment near `redoTos` changes with it. In the print code, the loop counters named `temp` become `widthIndex` and `columnOffset`.

Nothing here should change behaviour. The empty branch in MouseUp stays empty. I am not touching that, only the spelling of the property it reads. The clamping, the snap-to-grid path and the disposal order in Paint stay as they are.

For verification, the first check is a clean build, since any missed caller of the old names fails to compile. Behaviourally, several cases should hold. Dragging a selected object moves it and does not scroll the view. Dragging on empty space pans by the delta and stops at 0 and at Maximum. While waiting for the connection end, the rubber band follows the pointer at the zoomed, scrolled position. Escape ends influence mode in `WaitingForStart` or `AbortedIllegal`, and aborts the half-made connection in `WaitingForEnd`. Both dialogs should still run their closing action, and undo followed by redo should keep the remaining redo entries.